The message popup, with its text and Ok, Yes and No buttons, is built twice: once for the lobby and once for the in-game table screen. The two copies differ in how they find each button's text. Both scenes should build an identical popup from one place, so they cannot drift apart.

Today the table scene's Message case adds a MessageScript to the panel. It sets _messageText from a Label and loops over Ok, Yes and No, wiring each button and its text. It finds that text with button.transform.Find("Text"). The lobby's BuildMessage does the same work with three spelled-out buttons and gets the text with GetComponentInChildren<Text>(true). That lookup does not depend on the child being named "Text", and it includes inactive children. Two copies that already disagree are likely to diverge further. So I am moving the body into a public static helper on LobbyScene that takes the screen GameObject. BuildMessage and the table scene both call it. I am keeping the compact loop and using the lobby's lookup in it.

The table scene still skips the Message screen in its later condition on screenName, so only the construction changes. A test should build both scenes and check that each MessageScript has its text label and all six button fields set. It should also check that each text field points at the Text under the matching button.